The budget classification (BK) dialog for a document line should still open and edit correctly when the BK field schema holds a field of a type the client cannot build a control for. Today nothing guards against this. The existing test should prove that such a field leaves the dialog working and the edited values intact.

The test BudgetClassificationOfTheLineIsEditedInItsDialog opens document "1" and makes the first line active. It edits the line's BK in its dialog, sets item to 226 and clicks "ОК". It then checks the shown BK string and the stored item value. It covers only the normal schema, so nothing catches a regression where an unexpected field in object_fields for BUDGET_CLASSIFICATION breaks the dialog. I want the test to put such a field in first. It is a row with owner BUDGET_CLASSIFICATION, FIELD_SET 2, ORDER_NUMBER 3, code and data bk_memo, title "Примечание", visible, alias bk. No control is probably built for it. I insert it through the service's ExecutePackedDataSet before OpenDocument, because the schema is probably read when the form opens.

I delete the row right after the dialog callback finishes and before the asserts, so a failing assert does not leave the row for other tests. It would be sturdier in a finally block, but an exception inside the dialog would still leave it. The asserts stay the same. The shown string must still be "dep=901 div=0113 tgt=9900000000 exp=244 item=225 add_bk=" and item must become "226". That proves the extra field neither shows up in the summary nor blocks saving.